Promo codes are meant to be one-time: entering a code a second time in the same session already shows "Code already claimed" and grants nothing. After the game restarts with the same profile, though, a code that was already redeemed should still count as claimed, and the player's premium currency should not grow again. A different, unclaimed code should still redeem normally after the restart. This matters so players cannot collect the same bundle again just by restarting.

The existing test `PromoCode_GrantedOnce_AnUnknownCodeShowsTheFailure` drives one run: it redeems freegems twice, then tries nosuchcode, and checks that premiumCurrency reads "75" after the first claim and is still "75" after the unknown code. Within one run the second attempt is rejected, so the claimed set works in memory. What it never checks is a second start on the same profile. I suspect the claimed codes live only in runtime state and are not written to the saved profile, so a fresh run would forget them. The fix probably belongs in whatever handles passcode redemption and profile saving: record the claimed code in the persisted data when the grant happens, and load it back on start. The exact location still needs a look.

For the test, I keep the profile in a local `data` and call `TheStart.Run` a second time with it, which works as a restart. In that run, re-entering freegems must show "Code already claimed" in the input field and premiumCurrency must stay "75". I also redeem coinrain and expect "Coins and a double-reward boost!". This checks that persistence does not turn into blocking every code after a restart, and that the server lookup still works on a reloaded profile. I read the second run's screens by index, matching how the first run's screens are indexed.